The list view models pass the query builder's include list and the paginator's page settings under parameter names that differ from one view model to the next. Examples are includePaths, customerPaths, includeProperties and navigationProperties on the builder, and rowsPerPage/pagesPerSection versus itemsPerPage/pageLinksCount on the paginator. Every call site should use one consistent set of names, so that the views build against the shared components and read the same way.

In this view model, QueryBuilder<PurchaseOrderRow> is built over DbContext.PurchaseOrderRows with the include list passed as includePaths. Paginator<PurchaseOrderRow> gets a page size of 5, a display limit of 7 page links and the sorter, passed as rowsPerPage and pagesPerSection. Other view models pass the same data under different names. The shared components now take includes on the builder and pageSize and pagesDisplayLimit on the paginator, so these calls have to move to those names. I could pass the arguments by position instead, but naming them keeps the call readable and matches the other view models.

Only the parameter names change. The values stay the same: the include list, 5 rows, 7 page links, the always-true default where expression and the sortable fields. Elsewhere the SortableField argument becomes direction and the Sorter.SetSortableFieldsDirection flag becomes resetSortingDirections, so those call sites need the same treatment. The real check is that the project builds. After that, a quick test that this list still pages five rows at a time and shows seven page links is enough.